In Get_ValuefromTable, the lookup result is first put into a local variable and then returned on the next line. That temporary adds nothing. Please tidy it so the method returns the value directly. The returned value, the query and the error handling should all stay exactly as they are.

Get_ValuefromTable builds a Select against sTblName, doubling single quotes in sWhereFieldVal and using an empty string when it is null. It loads the result through phdAdo.LoadDataTable and takes Rows[0][0], then applies ToString().TrimEnd(). That string goes into a local named result, which is returned straight away. The local is never read anywhere else, so I can return the expression itself.

This is purely cosmetic. The query text stays the same, and so does the first-row-only read that the comment warns about. The catch block that wraps failures in "Error in Get_ValuefromTable() in Add_CorpInvestType." also stays. An empty result still throws inside the try and is wrapped the same way. No callers need to change. Any existing test that covers this method should still pass: the trimmed first-column value for a matching row, and the wrapped exception when no row comes back.